Edit commands such as Copy only act as edit commands when they are reached through the Edit menu. The same command placed on a toolbar, or in another menu, is not enabled by the view and does not give text boxes their own Copy handling. Copy (id 30158) and the other edit commands should behave the same wherever the item appears, in a menu or a toolbar.

Today getItemCommand picks the WPF edit command by the item's menu path, using the name overload of getMappedWPFCommand. Only a path like "EDIT:COPY" gives ApplicationCommands.Copy. An item with the same id under another path, such as a toolbar item, gets a plain host command, so a focused text box never sees its own Copy. canExecuteCommand has the same weakness: it asks canExecuteHostFileCommand and canExecuteHostEditCommand only when the name starts with "FILE" or "EDIT". The command id is what actually identifies the command, so I will key on it. m_WPFToELRORIACommandMap already stores each WPF command with its id and name, so an int overload that searches the map by id is enough. getItemCommand will then pass item->CommandID.

Other code has to follow. canExecuteCommand should ask the view about File and Edit ids whatever the path, while Tools keeps its menu check. engineAllows can drop the native editCodeFromCommand call: it gets the mapped WPF command by id and parses that command's Name as an EditCode, and an id with no mapped command or no matching code stays allowed. Tests should check that a Copy item in a toolbar yields the WPF Copy command, and that it is disabled when the engine turns EditCode.Copy off.